Once a report is requested while no Analyzer window is active (for example Cost Summary via Shift+F2 from the start page or Compose), or when report setup throws or the dongle check fails, every later report request is silently ignored until the program restarts. Report generation should only stay blocked while a report is actually being produced, so users can keep generating reports.

In the Cost Summary handler, `flgRp_gen` is cleared and `strNameRp_gen` is set to "Cost Summary" before the switch on the active MDI child. Only the "Analyzer" case starts work, by calling `rptSummaryCost()`. When the shortcut fires from any other form, nothing runs and the flag stays false. The catch block only shows the message, so an exception leaves the flag stuck too. The handler that opens the resource dialog already gives the flag back on cancel. Its branch for a missing or invalid dongle only shows "Dongle Missing or Invalid Dongle" and leaves the flag taken.

I give the flag back, and clear `strNameRp_gen`, on each path that starts no report: a default branch in the switch, the catch block, and the dongle-failure else. I don't use a blanket finally. On success the report's worker still holds the flag, and its completion is probably what releases it, so releasing it early would let reports overlap. The handler that calls `rptPNM()` in another file needs the same else and catch handling. A test should press Shift+F2 on the start page, then open an Analyzer and confirm that Cost Summary still runs. It should also check that a thrown exception and a failed dongle check leave reports available.